The page converter breaks on real pages in several ways. Pages or code-behind files longer than about 10 KB come back garbled when a Chinese character straddles a read chunk. Running Process twice, or after opening another page, duplicates label assignments. A cancelled prompt, or trailing `$` separators, can disturb output that was already produced. Processing with no file selected should only ask the user to pick a file and write nothing. Labels must be matched on exact id and text. Resource values must come out as valid XML. Each case needs a regression test.

Today Form1 reads the .aspx, .ascx, their .cs files and Template.resx in fixed 10240-byte chunks. It decodes each chunk with GB2312 on its own and appends the result to a StringBuilder. A double-byte character whose two halves land on either side of the boundary is decoded as two broken halves, so long files come back corrupted. Sizing the buffer to fsTarget.Length makes the whole file decode in one call. I keep the surrounding read loop, since it still works when Read returns fewer bytes than asked. A streaming decoder with state would also fix this, but these files are small, and a whole-file buffer is the least intrusive change. For the test I pad the front of the sample page and code-behind with spaces, so that 用 and 确 start at byte 10239 and straddle the old boundary. Opening the file must then show both texts unchanged in tabs 1 and 2.

The Process path has state problems. The sbvar builder is reset at the start of each run, but alLable, alButoon and alReplace are not. A second run, for example after opening another page, replays the labels from the first run, and the code-behind gains a second this.lblName.Text line. I clear those three lists next to sbvar. The test processes an .aspx page, opens an .ascx page with the same content, processes again, and checks that "this.lblName.Text" appears once in tab 4.

The input split on '$' keeps empty entries, so "用户名$$" produces blank keys. I pass StringSplitOptions.RemoveEmptyEntries. The prompt form `at` is never disposed, so I dispose it after its text is read. Values written into the resx data elements go in raw, so I escape both the name and the value with SecurityElement.Escape.

The part that builds the output files also needs a look. It builds a ConverFiles path from Common.GetFileName(strFilePath) and writes the new page. With no file chosen, that probably produces a bare ".aspx" in ConverFiles. The new test expects the message "请选择你要处理的文件。" and no such file afterward. The existing cancel and prompt test gets stronger too: it first runs a real Process and records the generated Name.aspx. It then cancels or gives an empty answer, and asserts that tabs 3 to 6 end up empty and that the file is unchanged.

Finally, label matching must be exact. A fixture has an empty label, lblNameX holding 确定, lblTitle holding 用户名称, and lblName holding 用户名. Processing "用户名$$" must change only lblName's inner text. lblNameX must be left intact, and the code-behind must gain "this.lblName.Text = YHM0;" but no lblTitle.Text line. I still need to check whether the current id and text search matches on prefixes or substrings, because that would pull in lblNameX or lblTitle. If it does, I will tighten it so that both the id and the full inner text must match.